When temporary storage exists but holds no value for Width or Height, those getters return whatever the empty storage slot gives instead of the live handle's value or the designer default. For example, setting only Width leaves Height reading wrong. Unset dimensions should read correctly.

Today the Width and Height getters return __VCL_TMP_Storage__.Width.Get() or Height.Get() whenever the storage object is non-null. Storage probably gets created as soon as any one property is written while there is no handle. So assigning Width alone makes Height read from an empty storage slot instead of falling through to Get_Own_Handle() and the native "Width"/"Height" integer property, or to the hard-coded default (50 here) that matches DefaultValue. I fix this by also requiring IsAssigned() on that specific field before trusting storage. The per-field check fits better than clearing storage or pre-filling every field, because it keeps the existing order: stored value, then handle, then default.

The same pattern appears in several sibling size classes, including ushort variants, int variants, and one with a 240/180 default. They all need the same guard on both Width and Height, and the comments should say "a value held in storage" rather than "storage exists." Tests should set only Width with no handle and assert that Height still reads its default, for example 180 for the generator's image size.